In the game launcher, the list that holds the dropdown entries for the available games is called `m_Messages`. The name suggests chat or log messages and misleads anyone reading the code. The field should be renamed to say it holds dropdown options. Behaviour must stay exactly the same.

The launcher fills a list of `Dropdown.OptionData`, one entry per subdirectory name in the games directory. It then assigns that list to `GamesDropdown.options` and picks the index whose text matches `selected`. When there is no match, `Math.Max` clamps the result to 0. The list is named `m_Messages`, which says nothing about its role and hides the fact that it backs the dropdown. I'm renaming it to `m_Options` to match the `options` property it feeds. I considered dropping the field and building a local list instead, but that is a bigger change than a rename, so I'll keep the field and its initializer.

Because the field is private, every use has to be in this class: the declaration, the `Add` in the loop, the assignment and the `FindIndex`. I still need to search the rest of the class for any other reference I might miss. The rename changes nothing at runtime. If there is any check at all, it should confirm that the dropdown still lists the directory names and still falls back to index 0 when `selected` is missing.